Several settings dialogs close with OK as soon as the OK button is pressed, unless the click handler remembers to undo that. A missed reset or an error during validation can close a dialog with OK even though its input failed. OK should come back only when every check has passed.

Right now the OK click handler runs its validation checks in order. One check warns with CultureStrings.DBServerEmpty when edtDBServer is empty and cbxDBType.SelectedIndex is not 2. On any failure the handler sets DialogResult to None and returns. That only works because the button's own DialogResult has already set OK, and the comment says as much. The default is backwards. Any check that forgets the None reset, or an exception before it runs, lets the dialog close with OK on bad data.

I'll flip it so the handler sets OK as its last statement, after every check has returned early on failure. I'll also remove the button's DialogResult, which is probably set in this form's designer code and still needs a look. I'm keeping the None assignments: they are harmless and make the intent clear. I'll reword the comment so it no longer claims the button closes the dialog.

The same pattern needs fixing in the other dialogs. The settings form's change-database button is one case: it should set Abort only when the user confirms with Yes.

Tests should pin three cases:
- An empty server with a type other than index 2 keeps the dialog open with DialogResult None.
- Index 2 with an empty server passes that check.
- Fully valid input closes with OK.